Edited moisture readings are not saved unless the user also ticks the row's check box. If someone types a value or EMC, or removes an existing reading, and then saves, the edit is silently lost. The unsaved-changes warning stays quiet too. Saving and the unsaved-record check should pick up any reading whose value or EMC differs from what is stored, or that was removed, whether it is ticked or not.

Right now `IsUnsavedRecordPresent`, `SaveMMReadingData` and `SaveAllMMReadingData` all filter on `r.IsChecked`. That only works if something sets the flag whenever a row is edited. So a reading whose `ReadingValue` or `EMC` was changed, or an existing reading set inactive, is never saved and is never reported as unsaved. I want one predicate that all three places share, rather than three lambdas that could drift apart. I'm not relying on a PropertyChanged hook on `MoistureReadingItem`, because comparing against the underlying `MoistureReading` is correct no matter how the item was edited.

The predicate keeps `IsChecked` and adds three cases. The first is an inactive item that is not a new entry, since removing a new entry needs no save. The second is a `ReadingValue` that differs from the stored reading, where a new entry compares against an empty string so an untouched blank row is not flagged. The third is an `EMC` that differs from `reading.EMC.ToString()`. String comparison means formatting differences could count as changes, which is worth checking. The existing test can drop its explicit `IsChecked = true`, which pins down that setting `ReadingValue` alone on a new entry gets saved.